Two markup-less pages each carry their own copy of the loop that builds their elements from a string of kinds. The loop creates the elements in connection-id order, nests elements under group boxes and hands each one to Connect. The copies have already drifted apart: each page has its own element factory, and the two factories know different sets of kinds. A fix to one copy can easily miss the other. The goal is one shared layout routine that both pages use. Both pages should keep producing the same trees and the same Connect calls as they do today.

Right now InitializeComponent in this page and the ConnectedPage constructor each run the same loop. The loop creates a root WrapPanel and walks ElementKinds. It makes each element with a private MakeElement. When the element is a GroupBox, it gives the box a fresh WrapPanel as content, adds the box to the root, and sends later elements into that inner panel. Any other element is added to the current panel unless it is the page itself. Every element is passed to IComponentConnector.Connect with firstId plus its index. The two copies differ only in the starting id constant and in their factories. This page's factory knows S, K, D and M. ConnectedPage's knows P, which this page lacks. A kind neither factory handles falls through to Grid.

I'll move the loop into one internal static class, ElementLayout, with a Build method. Build takes the page as an IComponentConnector, the kind string and the first id, and returns the root WrapPanel. Each caller keeps its own work after the layout: adding its named boxes and wrapping the root in a ScrollViewer. I'm taking the connector as a parameter instead of making a base class. The pages already have different bases and members, and a small static helper is enough.

The 'R' kind used to mean "return this" inside an instance factory. A static factory has no this, so Build handles 'R' itself by using the page object, and MakeElement becomes static with no R case. The "skip adding it to a panel" test now compares against the page parameter, which is the same object as before. The merged factory has to be a superset of both old ones: I add P as DockPanel next to the kinds this page already had. That lets ConnectedPage's string map the same way it did. One edge case needs checking: if this page's ElementKinds contains a P, that slot becomes a DockPanel where it used to be a Grid. That is probably more faithful, but it does change the tree this page builds, so I want to confirm what its string holds. ConnectedPage's string probably uses only kinds it already mapped, since its factory knew nothing else, so its output shouldn't change.

The rest of the work is deleting ConnectedPage's loop and its MakeElement and calling Build with IntConstants.Get(104131). This page calls it with IntConstants.Get(91232). I'll also extend the file's header comment to say the layout class serves both pages, and document each kind letter beside Build.

A test should build both pages and check several things. Connect gets consecutive ids starting at each page's constant, one per kind character. The 'R' slot passes the page object and is never added as a child. Each GroupBox holds a WrapPanel containing the elements that follow it, up to the next group box. 'P' produces a DockPanel and unknown kinds produce a Grid.